The fish game's end-to-end test runs a second player, bob, who sits at the table, watches alice's shots, and leaves. It never opens the in-game settings window, so nothing checks that turning music and sound off there is saved. That setting must carry over to the next start of the game. The scenario should also cover bob switching both off in settings and then confirm the choice is stored. The hall's own music switch must not be touched by this.

Today bob logs in, enters the game at seat 4, waits a second, dumps the screen, waits nine seconds, presses Escape, clicks UIBtn_Exit and quits. The checks on his dump only cover how alice's seat looks from his side: nickname, cannon level and a bullet count below StartMoney. So the settings window is never exercised by this scenario. A wrong preference key, or a value that never gets saved, would slip through.

Bob is the natural player for this, because he idles while alice does the real work. I plan to have him click UIBtn_GameSet, wait a second, click btn_music_close and btn_sound_close, then close with UIBtn_Close. I cut his later wait from nine to eight seconds so he still presses Escape at about the same moment and leaves during the round. That way alice's timeline is undisturbed. Giving this scenario to alice would risk clicks landing on the sea and firing shots, which would change her catch and money assertions.

For the assertions, I read bob's stored preferences through HallSteps.Pref. I use the GameSet key constants instead of literal strings, so the test follows whatever GameSet.Init actually reads at the next start. Key_BGMusicVolume and Key_GameMusicVolume should both be "0". Key_BGMusic should be null, which shows the in-game window does not write the hall's music switch. This probably depends on bob's preference store starting empty for that key, so that needs a check. The file header comment and the comment on Bob should also be updated to describe the new steps.